The IP address check in the electronic journal view uses a local variable named as if it held the count of checked registers minus one. It actually holds the highest checked register number. That name misleads anyone maintaining the range check, and the name should describe what the value really is.

The local numberCountMinusOne is set to lastRegIndex + 1 when lastRegIndex is between 0 and 23, and to 0 otherwise. That makes it the highest checked register number (boxes 1 and 5 give 5), not a count minus one. The later check rejects the address when the value is nonzero and blockValue plus the value minus 1 exceeds 255. The surrounding comments already speak of "the highest register number." Only the name contradicts them, and it invites someone to "fix" the arithmetic by dropping or adding a one.

I am renaming it to highestRegisterNumber in both places: its declaration and the range check. I am not adjusting the formula to fit the old name, because the comments' examples (250 + 8 − 1 = 257 is rejected, 248 passes) show the current arithmetic is the intended one. Behaviour stays identical. Existing tests, if any, should keep passing. A useful pin is last block 248 with register 8 as the highest accepted, and 250 rejected.